In Lorrelin.wsDoc1, a failed save only writes a code and description to the console, and the run then goes on. It can end as if the input or result file had been kept. Save failures should stop the run so that nothing later reads a missing or stale file.

Lorrelin.wsDoc1 has four catch blocks that wrap a file write. Each one prints "code = … description = …" with the exception's HResult and Message, and then swallows the exception. So when a directory such as Trsin or Trsout is missing, or the write fails for some other reason, the method returns normally. The caller has no signal that the file was not written. A later step, probably the one that reads the input file, then works on whatever file was left there before.

I'll keep the console line, because it shows the HResult and people probably rely on it. After it, I'll use a bare throw rather than throw e, so the original stack trace survives. I'll also rethrow instead of returning a status flag. A flag would make every caller check it, and the sibling services are moving to this same rethrow approach. A test should delete Trsin and Trsout in turn and assert that the run raises an IOException.